Two handler bodies with no working home sit in MainWindow.15.xaml.cs and MainWindow.xaml.cs. One is a window key handler with arrow-key motion navigation and a T key that toggles the quote currency. The other restores a workspace bookmark on load. Both rely on members the project does not define, and both share names with the handlers the window actually wires in MainWindow.20.xaml.cs. Anyone reading the code can mistake them for live behaviour. Please park both with the other parked MainWindow handlers, each with a note that names the handler that really runs, so the live wiring stays clear.

Right now this MainWindow partial ends after the scope hosts are set and their language is applied. The two bodies I care about live in separate files. The key handler in MainWindow.15.xaml.cs calls OpenMotionNavigationAsync, ResetMotionInactivityTimer and TryToggleQuoteCurrency. The loaded handler in MainWindow.xaml.cs uses WorkspacePage, SelectPage and the bookmark's section indexes. As far as I can tell none of these are defined anywhere. The handlers the window actually wires are Window_PreviewKeyDown and SettingsLoaded in MainWindow.20.xaml.cs.

The problem is that these bodies look exactly like real handlers and have the same names. A reader can't tell which Window_PreviewKeyDown or SettingsLoaded is live. I could delete them, but they carry worked-out decisions that are worth keeping for reference. For example, F11 is checked before everything else, so full screen toggles even when a text box or grid has focus. Escape is left to drop-downs, menus and grid edits first, and only then undoes full screen, the drawer, open navigation and a maximized window before offering exit. I'd rather put both bodies next to the other parked code and start each with a short comment. The comment says which file the body came from, which members it depends on that don't exist, and that the MainWindow.20.xaml.cs handler is the one in use.

While moving them I'll keep the comments describing each body's behaviour accurate. In the key handler, bare Left opens the motion navigation only when _navigationState is Closed, and bare Right only when it is Open. Neither fires inside controls that use arrow keys natively (UsesNativeArrowKeys). The method is async void because of the await on the navigation call, and e.Handled is set only after that await finishes. Space and Enter close an open navigation unless focus is inside MotionNavigationPanel or in a text-editing control. T toggles the quote currency only with no modifiers held and outside text editing.

In SettingsLoaded, settingsReady stays false until the restore finishes, so tab and page changes made during the restore aren't queued as a new bookmark. A bookmark is applied only if its ProjectId matches the current project and its CurrentPage still parses as a WorkspacePage. IOException and UnauthorizedAccessException are swallowed. The finally block always clears _restoringSettings and sets settingsReady.

Two identically named members in the same partial class won't compile, and the undefined calls won't resolve either. So this file is probably already on the project's list of duplicates kept out of the build. I need to confirm that in the csproj rather than assume it. The source files in MainWindow.15.xaml.cs and MainWindow.xaml.cs should lose these bodies once they are parked here, so each exists only once. Other parked code is being gathered the same way, the view-model and breakdown-control handlers in particular, so the comment style should match those.

For checking, the key point is that the build still produces the same window. Window_PreviewKeyDown and SettingsLoaded from MainWindow.20.xaml.cs must still be the ones wired to the window's key preview and to Loaded. A build that picks up this file would fail, which is itself a signal that the exclusion is missing. I'd also do a quick manual run covering F11, Escape and a load with remembered workspace enabled, to confirm nothing changed in the live handlers.